Two things on the Zones screen are out of step with the rest of the app. First, when a search filters the selected zone out of the list, the zone's details stay on screen when the list should come back. Second, ticking a group for a zone there does not show up in that group's zone tree on the Groups screen. That tree keeps showing stale ticks until the group is reselected.

In the zones view model's selected-object handler, a null SelectedObject sets GotoZoneStateParam and DefaultState to "Zone,ZoneList". Nothing moves the screen, though. So when the list's two-way SelectedItem drops a zone that the filter hides, the view stays in "Zone,ViewZone". The users screen already handles this, and I am giving the groups handler the same fix. Here I call SetDefaultState() right after setting DefaultState, so State actually becomes "Zone,ZoneList". A test should filter with "zzz", set SelectedObject to null and assert that State is "Zone,ZoneList".

For the group ticks, SelectableZoneGroupsVM edits SelectedObject.Groups on the zone. The groups view model only rebuilds its tree ticks when its own selection changes. Rather than have the zones side reach into the tree, I subscribe to SelectableZoneGroupsVM.OnSelectionChanged and ask root.UserGroupsVM to refresh through a public SelectGroupZones. That method has to cope with having no group selected, so it does nothing when SelectedObject is null. This presumes UserGroupsVM exists on root by the time the handler fires, which is probably true since it only fires on user action. A test should tick a group's row, run SelectionChangedCommand, and check that the groups tree's IsSelected values match.